The tray app skips its first-run registry setup when the Software\ControlCenter key exists under the current user but has no FirstRun value. The setup should run whenever that value is missing, as it already does when the whole key is missing.

Right now MyFirstRun is read with OpenSubKey("Software\\ControlCenter")?.GetValue("FirstRun", …) using a placeholder default string. When the key is absent, the null-conditional yields null, so the check `(null == MyFirstRun) || (MyFirstRun == "0")` passes. When the key is present but FirstRun is not, GetValue returns the placeholder text instead. That is neither null nor "0", so the first-run block is silently skipped. The comment only talks about a missing key and claims a behaviour match with Registry.GetValue, which does not cover the missing-value case.

The simplest fix is to call GetValue without a default, which returns null for a missing value. I also considered testing for the placeholder string in the condition, but that just carries a meaningless sentinel around. The existing null check then covers both the missing-key and missing-value cases, and the comment should say so. A value of "0" still triggers setup, and any other string still skips it. The (string) cast is unchanged, so a non-string FirstRun would still fail the cast; that probably needs a separate look. A test should check four cases: no key, key without FirstRun, FirstRun "0", and FirstRun "1". The first three should run setup and the last should not.